The all-mixer screen breaks when the device's mix matrix has fewer than 20 input rows. The simple views always read the algorithm rows 16 to 19 (for example for USB and the AEC), so a smaller matrix leaves them without data and can fail as it opens. The screen should open for any matrix size: rows the matrix lacks should act as harmless placeholders, while the input count still reports the real matrix size. The AEC view also needs the AEC's own output row, covering the 16 outputs and then the 16 Dante outputs, to show and edit its routing.

Today the AllMixerViewData constructor points MixMatrixValues and MixMatrixGain straight at Matrix.MixMatrix and Matrix.InputGain. It builds MixerValues and Gain by indexing those arrays over ins rows, where ins is whatever GetLength(0) returns. Only the fallback from NewMixer is known to be 20 by 16. A mixer that ViewDataService.Mixer returns from a device can have fewer rows. The views still index the algorithm rows 16 to 19, so with 16 rows those lookups run past the array. This is the fault to fix.

I could make each view check bounds before it reads a row, but there are many such places, and one missed check brings the crash back. Instead I will give the views a matrix that always has at least 20 rows. I keep real as the true row count and set ins to Math.Max(real, 20). Then I allocate new arrays of NotifyValue with size ins by outs. Rows below real reuse the matrix's own NotifyValue instances, so edits there still reach the parameter. Rows at or above real get fresh values: false for routing, and for gain the same placeholder the file already uses elsewhere, NotifyValue<short>(-7200, 1200, 0). MixerValues and Gain are then built from the padded arrays, not from Matrix. These extra rows are values of their own. Toggling them changes nothing on the device, and that seems right for rows the hardware does not have.

The counts have to keep reporting the real size. InputNum gets real, not the padded ins. parm.TotalInNum reads InputNum.Value, so it stays on the real count and does not jump to 20. OutputNum and TotalOutnum keep using outs. The name lookups still pass Math.Max(ins, 32). Because ins is now at least 20, that still comes to 32 unless the matrix is larger, so nothing changes there. UsbOutGain has a similar trap. Its guard is usb < ins, and ins is now padded, so a usb row in the 16 to 19 range passes the guard. It must therefore read MixMatrixGain rather than Matrix.InputGain, or it would index the short real array. UsbInValues and UsbOutValues go through ViewDataService.Column. I still need to check how Column behaves for a row beyond the real matrix.

For AecViewData I add OutMixerValues, the AEC's row across 32 columns: the 16 outputs, then the 16 Dante outputs. The row index comes from AlgIndexValue[2] when the all-mixer exists and that array has more than two entries. Otherwise it falls back to 18. Each entry is ViewDataService.Column(matrix, j, 1, row)[0]. The matrix can be null here, so I need to confirm that Column returns a placeholder and does not throw. I also need to check that 32 columns is within what Column handles when the matrix has only 16 outputs.

Other views change alongside this, including the AFC/in-mixer view and its remapped Dante remote button list. They take these arrays as given, so this file only has to make sure the arrays are always long enough.

A test should build a 16-row matrix and check several things. MixerValues and Gain should have 20 rows. Rows 0 to 15 should be the very instances held in Matrix. Rows 16 to 19 should default to false, with gain 0. InputNum and TotalInNum should be 16. UsbOutGain should not throw for a usb row of 16 or more. For the AEC, the test should cover the fallback to row 18 when AlgIndexValue is missing or too short, and an OutMixerValues length of 32.